The Graph lookup methods in the people sync core (GetGroupMembers, GetGroupParentGroups, GetGroupChildGroups, GetUserGroups) swallow every exception and carry on with an empty list. A failed call therefore looks the same to callers as a group or user that really has no members or memberships. A sync run can then act on that false emptiness, and with GetGroupMembers a caller may keep asking for the same page because nextLink comes back unchanged. Callers need to see the failure so they can retry or abort. The method doc comments should describe the new behaviour.

Right now each of these methods wraps its Graph calls in a try/catch. The catch replaces the working list with a new empty List<string> and lets execution fall through to the normal result building. For GetGroupMembers and GetUserGroups the exception is logged with its type first. The parent and child group catches log nothing at all. The caller gets back an empty dictionary, or an empty page with the original nextLink. So a transient fault, a throttle or an auth problem is indistinguishable from "no data". That is the root problem: downstream sync logic probably treats an empty result as authoritative.

I'll keep the existing LogError calls where they exist, so the diagnostics stay, and replace the empty-list assignment with a bare `throw;`. That preserves the original stack trace. I won't wrap the exception in a custom type or return a success flag on QueryResult. Either would force changes across callers and model types, and rethrowing is the smallest change that makes failures visible. The parent and child group catches will still log nothing, so the caller is now responsible for logging what they throw. The completion log line after each try block will now only run on success, which is accurate.

The doc comments currently promise empty results on failure, and for GetGroupMembers a repeated page. I'll rewrite them to say that failures are thrown to the caller. Every call site of these four methods still needs a look. Anything that relied on never seeing an exception could now fault a whole function run, and may need its own handling or retry. Tests should fake a Graph client that throws and assert that each method propagates the exception rather than returning an empty dictionary. They should also check that the success path still returns the same "id|displayName" entries joined by "~#~" as before.